Nothing in the tests covers an animation that is paused and then stopped with the "end" action. If it is paused, the animated property should stay where it is. If it is then stopped that way, the property should jump to its destination and the state should read Stopped. Only the pause event should be seen. This behaviour needs pinning down so it cannot drift.

The AnimationTests class already runs scenarios inside BinderThread.Run, such as the frame animation that ends on its last image. None of them checks what Pause followed by Stop(Animation.EndAction.End) does. Pausing should freeze the value even after the loop is pumped. Stopping with End should then snap the property to the target in one go rather than leave it at the paused value. I should check whether Stop applies the End value synchronously. I assert right after the call with no further loop, and if the value lands only on a later loop turn the test fails there. Either way the test will show it.

The events matter as much as the values. PausedEvent should fire once. StoppedEvent should not fire, because an explicit Stop is probably meant to differ from natural completion. That is why the test records every event into one list and compares it to exactly "paused". A stray "stopped False" would then show up. I use a long duration of 10000 so the animation cannot finish on its own during the single BinderThread.Loop call. Finally I check that CurrentState is State.Stopped. No production code needs to change for this.